The column-building code in the visualization controls copies `headerDataItems` into a local alias (`headerCollection`) that adds nothing. That makes the method harder to read. It should use `headerDataItems` directly and behave exactly as before: same count check, image-column count and generated columns.

Right now the method assigns `headerDataItems` to `headerCollection` and then reads `headerCollection` three times. It takes `Count` for the early return when there are fewer than one header, filters `ColumnType.Image` to size the columns against `actualWidth` and the 15-pixel scroll bar allowance, and loops over it to create the dynamic columns. The alias is the same reference, so it is just noise. I want all three places to read `headerDataItems` instead. Nearby files get the same tidying, such as inlining a temporary string in a converter and dropping a redundant `(double)` cast, so this matches that cleanup.

One thing to check is whether `headerDataItems` can be reassigned or changed between those reads. A local copy would freeze the reference, and reading the member each time would not. In this method nothing between the reads appears to write to it, so I expect behaviour to be the same. A test should build columns from a header list with some image columns and confirm the widths and column count do not change.